Several background database writes each repeat the same try/catch on their worker thread: the invoking-log insert, the statistical-queue insert and update, and the log-info inserts. The copies could drift, or a new write could leave one out, and then a failed insert would end the process. Every fire-and-forget write should be guarded the same way, with the error logged.

Right now the invoking-log method starts a Thread whose body calls dal.insertInvokingLog with a fresh InvokingLogModel. That model gets a new Guid and the current time, and its other fields are copied from the argument. The call sits in a try/catch that passes ex.ToString() to Log.Error. The statistical-queue insert and update repeat the same pattern. LogSqlBLL has its own private Insert helper that does the same thing, but only for LogInfoDAL. An exception left uncaught on these threads would end the process, so the guard matters, and having several copies of it is the weak spot.

I'll add a static Guarded(Action) to Log. It runs the write and sends any exception to Error. Putting it in Log means every layer can use it, which LogSqlBLL's private helper can't offer. Each thread body then becomes a single Guarded call. The private Insert goes away, and so does the unused using System in the queue file. The thread start and the 50 ms sleep stay as they are. A test should make the DAL call throw and check that the error is logged and the process keeps running.